When business points fall below 10, the investigate button on a lot row is disabled with "Not enough operation points". It stays disabled even after the points come back. Players then cannot investigate any uninvestigated lot until something else rebuilds the row. The button should turn back on as soon as the points allow it.

In pnl_baserow_lot, the refresh disables btn_investigate in two cases: when the lot is already investigated, with no tooltip, and when company.office.businessPoints is below 10, with "Not enough operation points". Nothing in that path ever calls Helpers.Enable. Once a row has been drawn without enough points, its button stays disabled after the points return. The existing comment even says neither path re-enables it. I'll add a third condition that enables the button when the lot is not investigated and the points are at least 10. That keeps the existing disable logic and its tooltip precedence unchanged. The matching comment needs trimming.

The test should use a different lot's row, "Station square" in the shop list, right after the points hit 0. Calling UpdateData and running a few frames should leave its button disabled. Setting the points back to 10 and redrawing should enable it. The exact-10 boundary is worth covering.